Setting CJC enable or CJC offset over TCP does not report a failure when the reply carries the wrong unit id or the wrong function code. A failure is logged only when both are wrong. Any mismatch in the reply should be logged, so that a bad set is not silently treated as successful.

After sending the write request, both the CJC enable path and the CJC offset path read the reply into TCPSoc.ReceiveBufer. Each then checks byte 6 against DP.NetID[0] and byte 7 against 0x10. The two tests are joined with &&, so "Set CJC enable failure !" or "Set CJC offset failure !" is logged only when both bytes are wrong. A reply from the right unit with a different function code slips through, and so does a reply with the right function code from another unit. A valid reply needs both bytes to match, so the correct condition is their negation: log when either one differs, which means ||.

I'm changing both checks the same way and updating the comment above the first one to describe the new rule. Other receive checks in the file probably use the same pattern and still need a look. A test should feed replies where only the unit id is wrong, where only the function code is wrong, and where both match, and confirm that only the first two log a failure.